When a launched game exits while the user has switched to a different app in the launcher, the exit handling works on whichever app is selected at that moment, not on the one that was running. The launched game should return to the Play state when it ends, regardless of which app is selected.

Today OnGameExited reads _gameLibraryManager.CurrentApp and GameEnvironmentService.MainAppDirectory at the moment the exit callback fires. Both describe the current selection. If the user selects another game while the first is still running, the exit check rebuilds the executable paths in the wrong folder and resets the wrong app. The launched game can then stay stuck on "Playing". I'll capture the launched AppInfo and its directory when the launch is set up and pass them into the onGameExited closure. Re-resolving the game by id at exit time would still need its folder, and that folder also follows the selection. Capturing the values at launch is simpler and correct.

Both the main and the secondary executable paths have to use the captured directory. The existing test should extend the launch flow: click Play and wait for "Playing", select AvailableGames[1], wait for the window to come back to Normal, then select game 0 again. After that the Play button must read "Play".